The Sarkon boss fails to load its configuration correctly on machines whose system locale uses a comma as the decimal separator, such as many European locales. Values like the crawl time, attack radii, ranged attack velocity, barrier rotation speed, and the per-phase timing tables for hole changes, barrier regeneration, and gaps between melee and ranged attacks are written in the XML with a period. They either throw during load or come out wrong. Loading should give the same numbers on every machine, whatever the player's regional settings.

The Sarkon enemy reads its tuning from an XML node. Under "behavior" it parses crawlTime, radiusMeleeAttack, velRangeAttack, and radiusAngryAttack into floats. Under "skeletonBarrier" it parses rotationSpeed into strBarrierConfig. It then loops over child nodes of changeHoleTime, regenerateBarrierTime, betweenMeleeAttackTime, and betweenRangeAttackTime, filling the vf arrays one index at a time. Every one of these calls uses Single.Parse with only the string, so parsing follows the current thread culture.

That is the root cause. The data file is authored with "." as the decimal separator. Under a culture like de-DE or es-ES, "." is the group separator, so depending on the exact text a value such as "1.5" is either misread as 15 or rejected with a FormatException. Either way, a boss whose timings change with the player's OS locale is a real bug. It is also hard to spot on a developer machine set to an English locale.

The fix I want is to pass CultureInfo.InvariantCulture to each float parse, which means adding a using for System.Globalization. I considered setting Thread.CurrentThread.CurrentCulture to invariant at startup. That is broader and could affect display formatting elsewhere in the game. I'd rather make the parse explicit here so this loader is correct no matter what the rest of the program does. Replacing the XML text with comma decimals is wrong too, because it would simply break the other locales. XmlConvert.ToSingle would also work and matches XML semantics, but it behaves differently on things like whitespace and "INF". Keeping Single.Parse with an explicit culture is the smallest change in behaviour.

The skeletonLife loop and the melee attack section sit between the parses I'm touching, and I'm not changing them. They probably parse integers or strings, and integer parsing is much less locale-sensitive. Still, they deserve a look to confirm they aren't float parses I'm missing. Other enemies and the level manager very likely read their XML with the same culture-dependent pattern. This change only covers this class, so the rest of the project should be audited separately. Values without a fractional part, like "2", already parse the same in every culture, so the only files affected are those that use decimals.

A test should set the thread culture to a comma-decimal locale and load a Sarkon config containing fractional values. It should then assert that fCrawlTime, fRadiusMeleeAttack, fVelRangeAttack, fRadiusAngryAttack, strBarrierConfig.fRotationSpeed, and at least one element of each of the four timing arrays equal the expected invariant values. Running the same assertions under an English culture confirms nothing changed for the already-working case.